The frog's stomp attack has no test. We need one that checks the full attack: the frog jumps high into the air, comes down exactly where the player was standing, deals its configured damage, and knocks the player back a fixed distance. Without it, changes to the jump or landing logic could break this quietly.

This test class already covers a frog attack that leaves the player at 960 health with the frog within 3 units. Nothing covers the stomp specifically: the jump arc, the landing spot, the damage and the knockback. I am adding a test that builds a level, places a boss with a single FrogStompAction (Damage 50, JumpTime 1), and makes the frog face the player. The action probably spawns the FrogAreaAttackIndicator prefab, which seems to need a TimerImage. So before the run I attach that component to the loaded prefab and give it an Image, or the test may fail on setup instead of on behaviour.

The test runs in two phases. After 30 frames the frog should be airborne, above y = 5. After 60 more frames it should sit exactly on the player's starting position. At that point the player should be at 950 health, which is the 50 damage taken off what I assume is 1000. The player should also be 2 units from where it started, checked to two decimal places. The exact Vector3 check on the landing spot is strict, so landing must snap to the target rather than land near it.